The item gacha result popup is tested twice over. Two tests build a bare placeholder popup with five hand-made stars and call its data setter directly, so they never check the popup as the game really builds and opens it. The real shop test, where a mailed ticket draws from its gacha, accepts any of three weapon names, so it checks no grade, frame, stars or banners. I want one test through the real ticket flow with a fixed draw. It should pin the item shown, its frame, stars and banners, and show that closing the popup hands the item over and removes it.

In the manager tests, `GachaResultPopup` builds a `PopItemGachaResult` on a placeholder object and fills `m_Stars` with five inactive GameObjects itself, because a placeholder has none. `ItemGachaResultShowsTheDrawnItemAndEndsWhenClosed` clears the inventory and sets a `weapon_sword_02`. It checks "Flame Sword", the `icon_frame3_super_rare` frame, the get and rare banners with no super, the new banner, and only the third star lit. It then closes the popup and counts the end callback. `ItemGachaResultBannersFollowTheGrade` checks only the banners and the second star for a common `armor_foot_01`. Both test a popup wired by the test, not the game's prefab, and they only repeat what the shop flow should prove.

So I am deleting both tests and the helper, and moving the checks into the shop's mailed-ticket test. That test draws at random today, so first I edit `gacha.json` so the Weapon/Free product only draws grade 3, which is the Flame Sword. Then it can assert the exact name, the frame, the star pattern `false, false, true, false, false`, and the get and rare banners with the super banner off. One edge case: the new banner. The placeholder test cleared the inventory and saw it on. In the real flow the drawn weapon is already in the inventory when the popup opens, so the new banner must be off, and the test should say so. On close, the item list must show "Flame Sword" and the result popup must be gone, which replaces the old callback count.

The common-grade banner case is no longer tested here. That is a gap I am choosing to accept, not something the shop test covers. After the removal, the `Array.ConvertAll` use goes away, so I still need to check whether this file still needs its `System` import.